The V9 API implementation needs to build against the V9 API contract assembly even when that assembly's types share fully qualified names with another referenced assembly. Right now the editors and actions use plain `IxteMex.Api.*` namespaces, so the compiler can't tell which assembly is meant, or binds to the wrong one. Every V9 source file should name the V9 contract types explicitly, and stale imports should be cleaned up along the way. Behaviour must stay exactly the same, including the constraint-violation errors returned when modifier amounts are invalid.

This editor validates modifiers on order items. When a mandatory simple or child modifier is missing, or an amount falls outside a binding's minimum and maximum, it throws `ConstraintViolationException` with the reason `INVALID_MODIFIER_AMOUNT`. The compound item check and the group amount check do the same. It pulls contract types from `IxteMex.Api.Data.Common` and `IxteMex.Api.Exceptions` with ordinary usings. In the throw sites it writes the reason fully qualified, as `IxteMex.Api.Exceptions.ConstraintViolationExceptionReason`.

The need comes from how the project references the V9 contract. Those types now have to come from an assembly referenced under an extern alias. That is probably because another referenced assembly exposes the same `IxteMex.Api.*` namespaces and type names. Once the reference sits under an alias, its types are no longer in the global namespace. Every plain `using IxteMex.Api.Exceptions` and every fully qualified `IxteMex.Api.Exceptions...` inside `namespace IxteMex.Api.V9.Editors` either resolves to the wrong assembly or fails to resolve.

I see a few other options. Renaming namespaces in one of the assemblies would ripple into every consumer. Prefixing with `global::` doesn't help, because the aliased assembly isn't reachable through `global`. Per-type using aliases would still need something that points at the right assembly. Only an extern alias truly separates two assemblies with identical fully qualified names. So I declare `extern alias IxteMexApiV9;` at the very top of each file and prefix the contract namespaces with `IxteMexApiV9::`. The directive must come before any using directive. One file keeps its usings inside the namespace block, and the alias still goes at the file head. Aliases such as `ApiOrderStatus`, `ApiDtoKitchen` and `IDiscountType` also get the prefix. So do the inline fully qualified references, such as the `ConstraintViolationExceptionReason` uses in this editor and the `SmsSendingResultDto` return type elsewhere.

Not every `IxteMex.Api.*` namespace moves. `IxteMex.Api.Extensions`, `IxteMex.Api.V9.Extensions`, `IxteMex.Api.Common` and `IxteMex.Api.Attributes.JetBrains` stay unprefixed. They are probably defined in this project or in an assembly that isn't aliased, but each one still needs a check against the real reference layout. While touching the headers, I drop imports that look unused. In this file those are `Brarovo.CashServer.Services.Modules.Discounts.API`, `Brarovo.CashServer.Terminal.Old` and `IxteMex.Api.Services`. Other files lose unused entries such as `IxteMex.Api.Languages`, `IxteMex.Api.Serialization`, the layout namespaces and a `using static` of `ServiceProviderFactory`. Dropping an unaliased `IxteMex.Api.*` import also avoids a directive that might no longer resolve at all. The compiler will confirm each removal.

Beyond this editor, the same treatment is needed across the V9 editors, the actions and the top-level V9 service file. The project file also has to give the contract reference the matching alias. If one file is missed, the build breaks on ambiguous or missing types rather than failing silently, which is useful. I still want a full pass over every file in the project rather than relying on the first errors.

The logic itself must not move. The conditions stay as they are. One covers the minimum-amount check with no matching child modifier. Another covers the cooking-place comparison against `fiscalGroupOverrideTypeIsCookingPlaceType`, and another the group check on `ChildBindings`. The thrown reason and message formats also stay the same. A test should pin this down. A missing mandatory simple modifier, and an out-of-range child modifier amount, should each still produce `ConstraintViolationException` with `INVALID_MODIFIER_AMOUNT` and the same formatted text. A binding from another cooking place under cooking place override should still be tolerated. Beyond that, a clean build of the V9 project is the main check that every reference now binds to the aliased contract.